When a card that last showed a single runner is reused for a team, the team's member names never appear. Only the team name shows. Whether the member rows show therefore depends on scroll order, not on the data. Team cards should always list their members, and a single runner's card should never show member rows. The comments describing how member names are stored are also misleading and need to be put right.

In the bind method, the single-runner branch sets TeamLinearLayout to Gone. The team branch sets the individual Runner1–Runner4 text views but never makes the layout that contains them visible again. A recycled holder that was last bound to a single runner keeps the layout hidden. Its member rows are then filled in with no way to be seen. The fix is for the team branch to set TeamLinearLayout to Visible, so each branch fully decides the layout's state instead of relying on its default visibility. I prefer this over resetting visibility at the top of the method because it keeps each branch self-contained, which matches how the Runner rows are already handled.

While here, I need to fix the comments about the name format. FirstName and LastName end with a trailing comma, as in "A,B,". Split therefore yields one empty part after the last member. That is why the firstnames.Length > 2 check shows the second member of a two-person team. The current comment claims a team of two shows only its first member, which misreads the format. Other adapters probably have similar recycling gaps worth a look.

A test should bind a single runner and then a team to the same holder and check that TeamLinearLayout is visible. It should also check that "A,B," shows two rows, and that a single runner bound afterwards hides the layout again.